When text is drawn with only an underline and no width limit, maxWidth is NaN. The Android text layout is then built from an undefined integer width, so the underlined text can wrap or measure wrongly. It should be laid out at its natural width.

Today the Android drawing path builds a StaticLayout with a width of 1 + (int)maxWidth. The existing comment already admits the weak spot: an underline alone can force this path, and then maxWidth is NaN. Casting NaN to int gives no meaningful width, so the layout may wrap the text at an arbitrary point or fail to size it. The +1 exists so that text measured at exactly maxWidth does not wrap, and that still has to hold for finite widths.

I'll check Single.IsNaN(maxWidth). When it is NaN, I take Layout.GetDesiredWidth of the styled text with the same paint and round it up with Math.Ceiling, so a fractional width never causes a break. I keep the +1 on both branches. The cast for the finite case stays as it is. The same cast appears in the calculator's Droid renderer, so that copy gets the same fix. A test should draw an underlined single-line string with a NaN maxWidth and assert it stays on one line. A finite maxWidth such as 99.6 should still give 100.